Several combat pieces break once a battle gets going. A gun mounted off-centre whose allowed arc crosses north cannot turn into the part of its arc past zero. An enemy gun that is switched off and on starts following the player's camera pitch. A homing missile throws errors when its target dies and no other enemy is left. A ground turret stops firing after being toggled and faults when its object is deactivated. An aircraft already facing its target swings away. Each should behave sensibly, and the battle should stay free of exceptions.

I am going through each fault and pinning each one down in the battle test suite. For the gun, `SetRotationLimit` only wraps the lower bound when `startY` is almost exactly 0. A gun set at yaw 20 with limit (-40, 40) therefore gets (-20, 60). That range is not inverted, so a request for 350 is treated as out of the arc. I am making both bounds wrap whenever they pass 0 or 360. That gives (340, 60) and sets `inverted`, so the existing two-part check handles the rest. I prefer this to special-casing more start angles. The test rotates to 350 and expects the gun to get there and `CanAttack(0f)` to be true. It then rotates to 330, just outside the arc, and expects the gun to return to 20 and hold fire.

For the enemy gun, `OnEnable` subscribes to `OnCameraPitchChanged` and the target events on every enable, whether the gun belongs to the player or not. Start probably marks guns on other units as non-player, but a later disable and enable subscribes them again. I am gating the subscriptions in `OnEnable` on `isPlayer`. I am making `isPlayer` default to true, so a player gun's first enable, which runs before Start, still subscribes. The test records the barrel pitch, toggles the enemy, raises a camera pitch change and asserts the pitch is unchanged. It repeats the pitch change with the enemy off. I should check that Start actually clears `isPlayer` for enemy guns and that `OnDisable` unsubscribes symmetrically.

For the homing missile, `FindTarget` without a current target calls `FindObjectOfType<Enemy>().transform`, which throws when the scene has no Enemy. I am falling back to `SelfDestruct` in that case. When the target is dead and no other enemy exists, `FindTarget` already self-destructs. However, the update then probably carries on steering with a null `target`, so I am returning right after `FindTarget` if `target` is null. The test has two cases. In the first, the target is killed mid-flight. In the second, the only enemy is deactivated before the climb ends. In both the missile object must end up inactive, with no exceptions. The player's own fireables are disabled so nothing else kills the enemy.

For `GroundFireable`, `OnDisable` removes the `FireOnEnemy` listener but nothing adds it back, so a toggled turret goes silent. `OnDisable` also looks up the detector without including inactive children. When the whole object is deactivated the lookup returns null and the call throws. I am adding an `OnEnable` that re-adds the listener, and having both methods include inactive children and tolerate a missing detector. The first enable runs before Start builds the detector, and Start already adds the listener, so a null check there avoids double-adding. The test extends the existing turret scenario. It disables and re-enables the turret and expects damage in the same band as before. It then deactivates the turret's object and expects no exception.

In `AirCraftController`, `Quaternion.FromToRotation(transform.forward, heading)` is a relative rotation but is used as an absolute target. An aircraft already facing its heading therefore aims at identity, yaw 0, and turns off course. I am composing it with `transform.rotation` so the target is absolute. The test spawns an aircraft at yaw 90 facing a target at x 300, with a `TurnToTarget` task. After a second it checks that the yaw is still within 85 to 95, that x has passed 50, and that z is within ±10.

All new tests except the aircraft test assert the shared `exceptions` list is empty, because silent exceptions in Update are the common symptom here. No other production callers need to change. It is worth a quick look at whether other guns rely on the old `isPlayer` default of false.